The K2 test, which saves a debit/credit voucher PTN1 and checks that it appears in the left grid, depends on what earlier tests left in the database. It should start from a clean state every run, so that its result reflects only the save and listing.

Right now K2_DebitCreditVoucherIsSavedAndListed clears only the rows tied to PTN1 before it runs. It deletes the CTU_GTGT rows under PTN1's CTKT keys, then the CTKT rows, then the SLGOC rows. It never touches KSKT. Leftover KSKT rows from other tests or earlier runs can probably change how frmCNCT_KT_NN saves the voucher or what it lists in dgrLeft. That makes K2 depend on test order.

I still need to look at how KSKT relates to the voucher tables. I am not sure it can be filtered by SO_CTU, so I will empty the whole table in the test database rather than guess at a key. I will clear it first, before the CTKT rows it may point at. At the same time, the amount-column grid code is being changed to restore the display order of moved columns on Mono, so dgrLeft's columns should come out in index order. The test should pin that PTN1 saves and shows up in the left grid from any starting state.